The avatar's current animation can only be one of the built-in avatar animation presets, because its animation type property is typed as that enum. We want the avatar to be able to hold other animations too, such as custom or loaded clips, identified by a plain integer. The property's type is changing elsewhere in the project, so this screen's menu handling and initial setup have to keep compiling. They must still select exactly the same preset animations as they do today.

This screen creates PlayerAvatar, initializes it, and sets CurrentAnimationType to AvatarAnimationPreset.Stand. Later a switch on SelectedItem maps indexes 0 to 5 to Stand, TakePicture, Think, LookAround, Posing and SitTalkBlowKiss. Any other index falls to Idle. Every one of these assignments passes an AvatarAnimationPreset value. Once the Avatar class stores its animation type as an int, so it can name animations that are not presets, none of these lines compile. C# does not convert an enum to int implicitly.

The smallest fix that keeps behaviour is an explicit (int) cast at each assignment. The number stored is the enum's own value, so the avatar still sees the same preset it gets today. I am not replacing the enum names with bare numbers. The names keep the menu readable, and they stay correct even if the underlying values are ever looked at again. I also do not want a separate setter or overload on Avatar just for presets. That would give the class two ways to set the same state, when all that changes is the property's type.

One thing still needs checking in the Avatar class. Wherever it turns CurrentAnimationType back into a preset to build an animation, it has to cope with an int that is not a defined preset value, probably by choosing a sensible default. Other places in the project that set or read this property need the same cast or comparison. A test should confirm that each menu index, including the default branch, leaves the avatar playing the same preset as before.